The lock-state backing field is named verifyLocked while its property is IsLocked, and a similar mismatch exists for the worklist's finished state. Searches by name miss half the usages, and explanatory comments exist only to paper over this. Field names should match their properties.

Right now the IsLocked property in this data type reads and writes a private field called verifyLocked. It defaults to true and raises OnPropertyChanged("IsLocked") only when the value actually changes. The getter even carries a comment apologising that the property and field names differ. The worklist class has the same pattern twice, with verifyLocked and verifyMarkedAsFinished behind IsLocked and IsMarkedAsFinished. The naming is the only problem, and behaviour is fine. I'm renaming the fields to isLocked and isMarkedAsFinished rather than renaming the properties, because the properties are public, virtual and used in change notifications, so consumers depend on them.

The rename must keep the initial value true, the change guard and the notification string untouched. The meaning stays as the doc comment states: true means locked by someone else. I can drop the apologetic comments but keep that semantic note. Other files may still reference the old field names, for example through reflection, mapping or serialization by field name, so I need to search for verifyLocked across the project. A test should pin down that IsLocked defaults to true and that toggling it raises PropertyChanged exactly once.